When an item icon fails to load, the remaining icons on the unit custom screen slide onto the wrong required items. Each icon should show against its own item even if one is missing. Other upgrade, evolve and weapon screens have the same problem and need the same fix.

In Show, I build the sprite list by looking up each require_items entry's icon_path with assets.Find<Sprite>. A sprite is only appended when it is non-null. So when one icon is missing, the list comes out shorter than require_items. itemsView.Show gets vo and this list, and probably pairs them by index. Every icon after the gap then lands on the wrong item, and the last item may read past the end of the list. The existing comment already admits the shift. I could make the view look icons up by code or path. The simpler fix is to always add the Find result, null or not, so index i always belongs to require_items[i].

The views that take these lists must then accept a null sprite. I still need to check PutItem to see how it handles one. I'm applying the same change to the garden grade, weapon and unit evolve builders, and updating their index comments.

A test should give one item a missing icon and check two things. The list length must equal require_items. The later icons must still line up with their own items.